When a settings update changes both the harmonic and the debalance settings, only the channel configuration is rebuilt. The feeder configuration stays stale, and other parts are not told that the electrical configuration changed. The timestamp-moving path also leaves the connection counter raised after it commits. It throws when a stored configuration value is null. All three cases should behave correctly.

Right now, after the queries run and `_connectionCounter` is decremented, the code uses an if/else-if on `harmonicSettingChanged` and `debalanceSettingChanged`. When both are true, `BuildNetworkFeederConfiguration` never runs, and the comment even records that limit. Neither branch sets `isChannelCacheBuilded` or `isElectricalConfsChanged`, so code that reads those flags probably keeps using old caches. I'll make the two checks independent: channel first, then feeder. After the channel rebuild I mark the channel cache built and flag the electrical configuration as changed. After the feeder rebuild I flag the change too. I'll also update the comment. I still need to check that rebuilding the feeder right after the channel is valid in that order.

The other path commits its transaction and then moves on without decrementing `_connectionCounter`. It probably increments the counter earlier, the way the first path does, so I'll decrement it right after the transaction block. `containerConfig.ConfigurationValue.Equals(...)` throws if the value is null, so I'll switch to `object.Equals`, which handles null on either side. Tests should cover: both flags set, with both rebuilds running and the flags set; the counter back at its starting value after the timestamp path; and a null configuration value compared without an exception.